The choose-levels test stops once a level is opened from the level list. It never checks what happens next: that the attempt is counted, that the tip can be dismissed, that passing the level saves it as passed, and that no next-level button is offered afterwards. These need coverage.

At this point the test has already opened the level and checked that the level text reads "A" and that no SkipLevelButton is active. It then goes straight back to MainMenu. I want to carry the same session through to the end of the level. First I check that LevelManager.Instance.getAttemptsCounterForLevel(201) is 1 right after opening it. Then I wait just past four seconds and click TipPanel, since the tip probably appears after a delay and blocks play. Then game.PassLevel() finishes the level.

After the pass, two outcomes matter. NextLevelButton must not be active; this level is probably special or the last one, so there is nothing to advance to. SaveManager.Instance.loadLevelsStatuses()[200].IsPassed must be true. The index is 200 for level 201, which I take to be a zero-based status list. That offset deserves a careful look. Reading the saved statuses, not in-memory state, makes sure the pass really gets stored. The later main-menu checks stay as they are.